In the slide-insertion handler, some local names do not describe what they hold. The gray rectangle drawn on the new slide marks where the web content will appear, yet its variable is named as if it were an edit button. The computed slide position is a plain local, yet it carries a leading underscore like a field. Anyone reading the code later, or the notes that link the shape to a URL, is misled. Both locals should have names that say what they are, and the behaviour should stay exactly as it is now.

Right now the handler either adds the slide in one branch or, in the else branch, reads `SlideIndex` from the active window's view, adds one, and inserts a blank-layout slide there. That value sits in `_insertAt`. Next it draws a rectangle inset by `percentage`, fills it light gray, gives it a dark gray line of weight 2, and passes it to `PPutils.AddNote` along with the URL text box. That rectangle is stored in `shpButtonEdit`. The name suggests a button that edits something, but the shape is really the placeholder that later shows the browser content. The underscore in `_insertAt` follows the style of a private field, which is wrong for a method local.

The fix is a pure rename: `_insertAt` becomes `insertAt` and `shpButtonEdit` becomes `shpPlaceholder`. I could change more, for example pull the repeated `pres.PageSetup.SlideWidth * (100-percentage) / 100` arithmetic into locals, or rename `ShapeLeft` and `ShapeTop` to camelCase. I am leaving those alone so the change stays a naming cleanup with nothing that could alter behaviour. The RGB comment about byte order still holds, because the gray values themselves do not change.

Every use must be updated inside this scope. `insertAt` appears three times: the index calculation, the `Slides.Add` call, and the `String.Format` message. `shpPlaceholder` is used in the `AddShape` assignment, the fill colour, the line colour, the line weight, and the `AddNote` call. Neither name escapes the method, so nothing outside it needs to change. The same tidy-up is being done elsewhere: in the browser forms, constructor parameters become `placeholder` and `slideCode`, and folder locals become `addinFolder`. In the update checker, `wb1` and `data1` become `webClient` and `data`. Keeping the vocabulary consistent matters, so "placeholder" means the same thing in the form constructor and here.

No test should see any difference. The build must succeed, and inserting a slide must still place it at the current index plus one. The message must report that position, and the rectangle must have the same geometry, colours and note.